Stamping invoices fails or misbehaves in some cases. When an invoice has no withholdings, the generated CFDI 4.0 still carries a zero TotalImpuestosRetenidos and an empty-valued Retenciones block, which the stamping service may reject. When the receiver's name contains characters that are not allowed in file names (a slash, for example), saving the stamped XML breaks. Any error during stamping is swallowed without a word, so the user does not know anything went wrong. Invoices without withholdings should stamp cleanly, files should save whatever the receiver's name, and failures should be visible to the user.

In the invoice-building routine, the cfdi:Impuestos node always gets a TotalImpuestosRetenidos attribute set from totalretenido, formatted "0.00". It also always gets the retencionesFC child, even when nothing was withheld. For a client with no withholding, that produces a retention total of 0.00 and a Retenciones/Retencion block with a zero amount. That is probably what the SAT validation objects to. Where no withholding applies, the node should simply be absent.

My fix is to keep building the attribute and the retention nodes exactly as now, and to make the two attach points conditional on totalretenido being greater than decimal.Zero. Restructuring the whole block so the nodes are only created when needed would be cleaner. But conditioning the two Append calls is the smallest change, and it leaves the trasladados side untouched. The same pattern exists in another Facturacion form that builds the same nodes from retorno, so that copy gets the identical guard. Negative totals shouldn't occur, and the strict greater-than comparison treats them like zero anyway.

For the file name, the code takes the receiver's Nombre and only replaces spaces with underscores before combining it with the UUID and the Fecha. A name containing an invalid file-name character makes the FileStream constructor throw, and the path can even end up pointing at a nonexistent subdirectory. I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_", then keep the space replacement. This appears in both stamping branches of this file. It also appears in the other Facturacion files, including the payment-complement ones, and all of those need the same treatment.

The catch block currently copies exp.Message into dfg and does nothing else. The failure is invisible; the spinner just goes away. I'll show the message via App.Current.MainPage.DisplayAlert with the "FACTURAS DORBENO" title and an OK button, matching across all the copies. The surrounding method needs to be async for the await. It probably already is, since the other forms await inside the same kind of handler, but that needs a look.

A test should check three things. With totalretenido at zero, the generated cfdi:Impuestos has neither TotalImpuestosRetenidos nor a Retenciones child. With a positive value, both are present and match the amount. A receiver name like "A/B: C" produces a file name free of invalid characters, with the UUID prefix and the date suffix unchanged. Separately, the payment-complement forms are changing how TotalTrasladosBaseIVA16, MontoTotalPagos and Monto are computed. That touches other files and deserves its own verification against the SAT totals.